Saving the profile crashes when the user has picked no time zone or state and no saved value exists for it: the save path dereferences a null selection. A failed profile load can also push the API completion counter below zero, leaving the busy state wrong. Both should be handled gracefully.

The save method picks timeZoneId and stateCode in three cases. It uses the saved profile value when there is no selection. Otherwise it reads SelectedTimeZones.TimezoneId or SelectedState.StateCode. The existing comment already admits that the last branch throws when there is neither a selection nor a saved state. That path is reachable when a user with an empty profile saves without choosing. I'll use null-conditional access so the value becomes null instead of throwing, and I'll update the comment to say null is sent. Whether the backend accepts a null time zone or state code still needs a look. Validating and blocking the save would be a bigger behavioural change than this fix.

Separately, the profile load's finally block decrements _apiCompleted unconditionally. The comment says it runs even on failure, so if the counter is already zero it goes negative and the busy-state bookkeeping breaks. I'll guard the decrement with a greater-than-zero check. Tests should cover saving with nothing selected and no saved values without an exception, and a failed load that leaves the counter at zero or above.